The save round-trip test in DataTests does not check the diamond count or the diamonds held back from a vehicle bought in battle that the server has not settled yet. A reload could drop or double them unnoticed. The round-trip should prove both come back intact.

The round-trip test builds a user, changes its missions, stage records, sign-in and energy, then saves it and reloads it by account name. It compares the two through a helper that turns each profile into lines of text. The "user" line lists Account, RoleSelected, Energy, LastEnergyTime, SignInDays and LastLoginTime. Diamond and DiamondDelay are not in it. Load now adds DiamondDelay back onto the diamond count after reading the file, because the save stores Diamond as shown (minus the delay) alongside the delay. That path is untested, so a wrong sign or a missed step would pass.

I am appending Diamond and DiamondDelay to the "user" line. Putting them on the existing line is simpler than adding a separate line. Before saving, I set DiamondDelay to 30 to stand for a ride bought in battle and not yet settled. The test should then pin down that the reloaded Diamond and DiamondDelay both equal what the original held.